The version-mismatch exception for IronSoftware assemblies is hard to read and maintain. Its constructor takes a snake_case parameter, `version_factory`, where C# convention calls for camelCase. The Message property also builds its text from locals named m0 through m5, which say nothing about what each piece holds. I'd like these names made descriptive and idiomatic, in step with the naming cleanup going on elsewhere. The exception's behaviour and the exact message text must stay the same, because users see it and may match on it.

The constructor stores the assembly name, the actual and expected versions, and an optional IVersionFactory in fields. The Message getter builds the text from m1, m2 and m3, which are the mismatch sentence, the native-dependency sentence and the clear-the-output-directory advice. It forms m4 from the factory's NuGet name and version, wraps it in the "Alternatively, you may add NuGet package …" sentence m5, and appends everything to m0 with single spaces. None of these names conveys intent, and `version_factory` breaks the camelCase style used for C# parameters. That is the whole problem: readability, not behaviour.

I'll rename each local after the part of the message it carries: versionMismatch, needsNativeUpdate, clearOutput, packageAndVersion, addPackageHint and fullMessage. The parameter becomes versionFactory. I could collapse everything into one interpolated string or a string.Join. But that invites subtle spacing changes, and the step-by-step build makes each sentence easy to find, so I keep the structure and only rename.

The null-factory case must keep working. The null-conditional calls yield null, the concatenation treats null as empty, and the package fragment becomes " version ". The existing comment explains this and stays. Renaming the parameter could break callers that pass it by name, so I still need to check for a `version_factory:` named argument. A test should build the exception with and without a factory and assert that Message matches the expected string exactly, including the single-space joins and the " version " fragment when the factory is null.